Starting the gRPC server again is unreliable. A start that failed, for example because the port was busy, is treated as already hosting. Moving to another address leaves the old server running, and after Stop the same address is never hosted again. Each start should reflect what is really running.

Start returns early when it believes it is already hosting, probably by comparing the stored IPAddress and Port with the arguments. Those fields are set before the new Server is built and before server.Start() runs. If that start throws, the fields still claim success, so a retry with the same arguments returns without doing anything. A call with a different address simply replaces the server reference and leaves the old one listening. Stop shuts the server down but keeps server and IPAddress, so a later Start to the same endpoint also returns early.

I will record IPAddress and Port only after server.Start() succeeds. Before building a new server I will shut down any existing one. Stop will clear server and IPAddress so the early-return check fails afterwards. Tests should check three things: a failed start can be retried, Stop followed by Start rehosts the same endpoint, and switching endpoints releases the old port.